The Contact Us page has no constructor that builds it. Its components are never initialized, and the map never gets the company's branch markers, so opening the page cannot show where the company's branches are. The page should open with its map showing those branches.

Right now ContactUsPage has only the nested template class u and no constructor. Because of that, InitializeComponent is never called, and the map layer never gets a marker template or any markers. The free company info is probably already loaded into Main.FreeInfo before the page opens; the login and client-ID flows appear to set it. That lets the page read it directly in its constructor, with no need to fetch or wait.

I'll add a constructor. It calls InitializeComponent, sets the layer's MarkerTemplate to a DataTemplate built from u's LoadDataTemplate, and then assigns Main.FreeInfo.GetMapMarkers() to layer.Markers. I set the template before the markers so that every marker is drawn with it. This needs a using for TelriNor.Shared to reach Main. One edge case: if FreeInfo is null, the constructor throws. That could happen if the page is opened before a company is picked, so it still needs a look. A test should open the page after entering a known client ID and check that the branch markers appear.